Some of the UI code, including the achievement screen, is hard to read. In the achievement manager the positioning code uses cryptic local names such as `po` and `nbcup`. The "is there a next level" check compares against a bare `5`. A few locals exist only to be copied into a field on the next line. The same kinds of problems appear in the popup, notification and tutorial code. I want these spots cleaned up so the intent is obvious, with no change to what players see or to the scoring logic.

In `PadUiPosition` the manager reads the congratulator, podium and new-best cup positions. It shifts their x and y by the reference camera's position and sets z to 10 units in front of the camera. It writes them back and stores the cup's result in `_newBestCupStartedPosition` so `ResetAnimStatus` can return to it. The logic is fine, but `po` and `nbcup` say nothing. I'll rename them `podiumPosition` and `cupPosition` and leave every statement in the same order, so the saved start position is still taken after the offset.

The required-points text only computes a next threshold when `_level < 5`. The comment says that at level 5 and above there is no next threshold. That 5 is the top level written out by hand, so I'll compare against `_maxLevel` to tie the check to the level cap. Before relying on it I need to confirm `_maxLevel` is declared in this class and equals 5. Otherwise players near the top level would suddenly see a different requirement, or a threshold lookup could go past the end. The `< _maxLevel` comparison keeps the boundary exactly where it is now. In the new-best flow, the temporary `level` only feeds `_level`, so I'll assign `GetLevel(MainGameManager.Score)` straight to `_level`.

The sibling files need the same treatment: vague names like `temp`, `sizeX`, `maxDistance` and `_touchRate`, and single-use temporaries. I'll also drop the redundant `as GameObject` casts on `Instantiate`. None of this should change behaviour. A check should confirm that the required-points text still reads 0 at the top level and the usual `threshold - score + 1` value below it. It should also confirm that the podium, congratulator and cup still sit 10 units in front of the camera, and that the cup resets to its offset position.